Scenes cannot hold their own timer manager today. The timer system only ever makes a hidden object on first use. We want a scene to be able to carry one, such as the player test setup, which now adds it alongside GameManager and the input controller. Timers should run through that scene's instance instead of a second, hidden one that would run every timer twice.

Right now the only way _Instance gets set is the lazy path. The first AddTimer creates a hidden object that persists across scene loads. If a scene also contains a WTimerManager component, nothing registers it. So AddTimer would still spawn the hidden one, and both Updates would tick timers. That is why the scene setup has a comment warning against adding it. I want the scene's component to become the instance as soon as it exists, so I'm adding an Awake that assigns _Instance = this. The lazy creation stays as the fallback when no scene manager exists. I'm also updating the class summary to describe both paths.

Edge cases worth checking: an AddTimer call from another Awake that runs before the manager's Awake could still create the hidden one. Loading a scene with a manager while a persistent hidden one already exists would leave two running. This probably needs a look. A test should pin down that, with a scene manager present, AddTimer creates no extra object and a timer fires exactly its repeat count.